The mask-hit plot path builds the plotted point collection twice. First it builds the collection and stores it in the plot info, which the details panel uses for marker readouts and Save. Then it builds the collection again to draw the plot. The redraw path also builds a fresh collection even though the plot info already holds one. This repeats work and could let the drawn points and the points the details panel reads drift apart. Drawing should use the same points that are stored for the details panel, so the display, markers and saved data always agree.

In RunPlots, the mask-hit branch assigns otherPlotInfo.X_Axis and Y_Axis from measObj.GetMaskHitColllectionX/Y(this.VertScaleDropDownIndex). It then calls UpdatePlots with fresh calls to those same getters. The redraw branch also calls UpdatePlots with fresh getter results and ignores what plotInfo already holds. If the getters return new collections each time, or if anything changes between the calls, the drawn points and the points the details panel reads for marker and Save are separate objects. They could differ. The comment says the details panel reads the plot info, so the plot info should be the single source.

The fix is to pass the stored axes to UpdatePlots: otherPlotInfo.X_Axis/Y_Axis in RunPlots and plotInfo.X_Axis/Y_Axis in the redraw branch. I also want the comment to say plainly that the plot info owns the plotted points. Another option is to compute the collections into locals once and use them for both the assignment and the draw. But that does nothing for the redraw path. Reading from the plot info gives both places one rule.

The redraw branch relies on plotInfo.X_Axis/Y_Axis being populated with points that match the current scale. In RunPlots, otherPlotInfo comes from GetPlotInfo(plotInfo.DisplayName). I need to check that in the redraw branch plotInfo is that same stored object, or at least one whose axes were set by the last RunPlots. If the redraw happens after a scale change without a recompute, the stored axes would be for the old VertScaleDropDownIndex, while the old code recomputed for the current index. That difference needs a look. So does whether X_Axis can be null before any run. The highlight condition and the mask arrays stay as they are.

A test should run the plots and then check that the collection passed to UpdatePlots is the same object as the one stored in the plot info. It should also check that a redraw draws exactly the stored points. A scale switch followed by a redraw should still produce points for the new scale.